The DataSheet row creators and related controllers carry many `using` directives for namespaces they no longer reference. The clutter makes the real dependencies hard to see and adds noise to builds and reviews. Trim the unused imports so each file lists only the namespaces it actually needs, with no change in behaviour.

This row creator is for PriceList Question, Supplier Reply, PriceList Alternative Item Line, Edit. It imports the Marketplace Helpers, DataSheet.Models.Flat, and two BusinessItemLibrary widget namespaces. Its sibling row creators (extra item and reply analysis variants) carry the same four imports. They look like leftovers from a shared template. I plan to drop them and keep the namespaces the class uses: the BusinessItemLibrary MVC and MVCViewElements namespaces, the Fenlalio ViewElements.Elements namespace and the Expressions namespace.

Unused directives do nothing at runtime, so the only risk is compilation. A dropped namespace might still supply an extension method or a type the class uses, and that type may be resolved only through that namespace. So I'll rebuild after each file rather than trust the IDE's greying-out. Nothing else should need to change. I'm not adding a dedicated test. The check is that the solution compiles cleanly and the existing DataSheet tests still pass.